On the query designer's KPIs tab, choosing View KPIs from the KPIs node's menu does not open the KPI results window. It should open a document listing each KPI with its value, goal, status and trend over the whole cube. The KPIs tab should also list KPIs for SQL Server 2005 cubes, where it is empty today.

In this command enum, KPI_ViewKPIs and ShowKPIS sit among the undeclared names and take their own auto-numbered values. So when the tab raises View KPIs under either name, the value never matches OlapViewKPIs, and the code keyed on that name probably never sees it. The enum already handles the same problem by aliasing: OlapClearMeasures = OlapClearData. I will follow that pattern and make both names equal to OlapViewKPIs, rather than adding extra cases to every handler.

Dropping the two members from the auto-numbered run shifts the values of the members that follow them. I still need to check whether any of those numbers are stored or compared anywhere. In the dimension source, the KPIs mode also skips MSOLAPServer_2005, so I will stop excluding it there. The designer then needs an OnShowKPIS override that opens the results document. A test should select the KPIs node, click View KPIs, and check the grid's headers, the Sales Target row, its value and its goal.